The store item form's thumbnail is loaded from a response stream that is disposed right after the Image is built. GDI+ may need that stream for the image's whole life, so drawing the thumbnail later can fail. The thumbnail should keep displaying reliably.

Right now the form fetches StoreItem.ThumbnailUrl and, on success, wraps ReadAsStreamAsync in a using block. Inside it calls Image.FromStream, disposes the stream explicitly, and assigns the image to pbItemThumbnail. Image.FromStream requires its source stream to stay open for as long as the image exists. The picture box paints after the block has exited, so the stream is already closed and the paint can throw or show a broken image. The response stream is also tied to the HttpResponseMessage, so leaving it open is not a good fix either.

I'll read the body with ReadAsByteArrayAsync, wrap the bytes in a MemoryStream, and never dispose that stream. The stream only holds managed memory, so it is cheap and outlives the response. The same bug probably appears in the store thumbnail list and the profile picture code in Main and the profile form, and those need the same treatment. A test should load a thumbnail, force a repaint of the picture box after the load, and check that it draws without throwing.